The StubPhone connector test helpers for finding the on/off button in the Telephony connectors panel and switching the connector on are private to the connector job tests. A new set of tests for incoming calls, their recognition notifications and actions needs the connector switched on before ringing, and today it would have to copy that logic. The helpers should be usable from any test class, so every test that needs a live connector switches it on the same way. The connector tests must keep behaving exactly as they do now.

Right now ConnectorJobTests has two private static helpers. OnOffButton finds the panel named "panelTelephonyConnectors" on the ConfigurationForm and returns the one Button whose Tag is a ButtonPluginTag and whose Text is empty. SwitchOn clicks "buttonMenuTelephonyConnectors" and, if the first plugin in mPlugins is not already enabled, presses that button. Several tests call them: the on/off test, the settings test, the default make-call device test and the click-to-dial licence test.

The reason to change this is the coming call tests. They sign in, switch the connector on, and then ring by appending lines to a calls file. They need exactly what SwitchOn does. If I copied it, the two copies could drift apart as soon as the panel or the button layout changes. The shared Client helper class already holds Find, Click, FindByText, SignIn and similar UI helpers, so these two fit there. I'll make them public static on Client and drop the Client. prefix inside them, since there they are local calls. In ConnectorJobTests every call becomes Client.OnOffButton or Client.SwitchOn.

I could instead make a shared base class for the two test classes. That would tie xUnit class setup together for no real gain. Each test class has its own constructor state, for example the call tests set an environment variable and reset the calls file. A static helper keeps the two classes independent. I'll also give SwitchOn a doc comment saying it switches the StubPhone connector on through the Telephony connectors panel, because from Client its purpose is less obvious than it was in the connector tests.

The behaviour has to stay the same. SwitchOn still looks only at mPlugins[0], so it assumes StubPhone is the first, and probably the only, plugin. The on/off test uses mPlugins.Single(), so that assumption holds there. OnOffButton's Single() still throws if the panel ever has zero or several untitled plugin buttons. That is the right loud failure in a test. SwitchOn is idempotent: if the connector is already enabled, it only opens the panel and does not toggle it back off. Callers that run after a previous test left the connector on rely on that.

For testing, the existing connector tests are the check: they should pass unchanged once they call through Client. The new call tests, which sign in through a helper that calls Client.SwitchOn and then expect a notification for a ringing number, show that the shared helper actually leaves the connector connected and ready to receive calls.